Crossing the finish line currently does nothing: RaceOver is reached from the finish trigger but has an empty body. A finish with time still left should count as a won mission, unlock the next level and offer a way on. A late finish should offer a retry instead.

RaceOver in GUIController is the handler that FinishTrigger reaches through SendMessage, and today its body is empty. Passing the finish therefore has no effect: no mission result, no progress saved, no change to the finish button. The controller already holds transforms for the timer and the finish button (timerT, buttonFinishT). So I fetch the Timer and ButtonFinish components from those, rather than searching the scene or adding new references. If timer.GetTime() is strictly greater than zero, I call the existing MissionComplete, raise the saved "playerLevel" by one and put the button into its Next state. Otherwise, including exactly zero, I set it to Restart.

The level counter is raised with a plain PlayerPrefs get and set, so replaying a level raises it again. The preview scene probably caps it, but that needs a look. A test should finish level1 inside the time and check "playerLevel" and the button state. It should also finish after the time runs out and check that the level stays the same and Restart is shown.